In the champion level menu, the d-pad moves the wrong way through the trait grid. Pressing right should move across the trees within a row, and pressing down should move to the next row. Today the two directions are swapped, so a controller player lands on the wrong trait or cannot reach the one they want.

The grid should navigate the way it looks on screen. A trait chosen in a row the champion level has reached should be saved when the player backs out. Rows the level has not reached should stay locked.

This needs an automated test that drives the menu with a controller.

The shared helper `LinkGamepadNavigationForButtonGrid` takes a two-dimensional grid. It currently treats `GetLength(0)` as rows and `GetLength(1)` as columns. It links each element to the next non-null cell along the second index with `DPadRight`, and along the first index with `DPadDown`. The grids handed to it are probably built as [column, row], meaning across first and then down, as the champion trait menu lays them out. Under that layout the links come out transposed: right walks down a column, and down walks across a row. That matches the symptom exactly.

I would rather fix the helper than transpose the grid in each menu that builds one. The indexing convention belongs to the helper, so I'll state it in its summary as [column, row] and read the dimensions to match. Columns come from `GetLength(0)` and rows from `GetLength(1)`. Stepping the second index links with `DPadDown`, and stepping the first index links with `DPadRight`. Null cells are still skipped, so each element still links to the nearest element in each direction. Ragged rows and gaps from locked or missing trees keep working.

The cost is that every other caller of this helper needs a look. Any caller that really built its grid row-first would now be the one that is transposed. I'll check each call site before relying on this.

For the test, the hero-class tests already drive the troops menu to a class. That navigation is inline in the class-keeping test, so I'll pull it into a private helper. The helper opens the troops button, takes the first team, bumps to the classes tab and moves right to the first class, then confirms. One edge case matters here. When the team already has that class, confirming opens the upgrade menu directly instead of the class dialog. The helper therefore waits for either menu, and the existing test still asserts it got the `ClassDialog`.

I'm also changing the class key constant to lowercase "warden". The new test indexes `ClassData` with it to write `ChampionXP`, and I believe the record's keys are lowercase. I should confirm that against the record before trusting it.

The new test should pin down the user-visible behaviour end to end. First it clones the hero's `ClassData` and sets `ChampionXP` to 100 times the first entry of `ChampionMilestoneLevels`. It pushes that through the `setheroclassdata` cheat and waits for loading to finish. It then asserts that `GetNumTraitsForChampionLevel` of the resulting `ChampionLevel` is 1, so exactly one row is unlocked.

Next it opens the class, confirming the dialog if one appears, and waits for `UpgradeMenu`. It moves down to the class button and confirms into `UpgradeMenuChampionLevel`. There it presses right, confirm, down, confirm, back. Right then confirm should pick the first row's second tree. Down then confirm hits the second row, which is locked and should change nothing. Back should save.

The assertion is that `ChampionTraits` equals 2 followed by six zeros. That catches both the transposed navigation, which would put the choice in the wrong slot, and a locked row accepting a choice. The test finishes by returning to the map so later tests start from a known place.